The text-reveal effects leak GDI resources while they run. Each time a reveal edge finds a lit pixel in bm_TXT, it draws a white line using a new Pen that is never disposed. Over a long show, the number of GDI handles keeps climbing. The effects should look exactly the same, but each frame should stop leaving undisposed drawing objects behind.

In this file, four reveal loops scan bm_TXT with GetPixel along the reveal edge. The edges are from the left, from the right, from the top and from the bottom. Whenever the pixel's R, G or B is above 15, the loop draws a one-pixel white line from that edge point to the far side of CadrDisp. Each of these DrawLine calls builds new Pen(Brushes.White, 1) inline and never disposes it. That means a pen is created per lit row or column, per frame, and is only released whenever the finalizer gets to it. This is the same kind of leak that is being fixed in the sibling effect files, where the temporary bitmaps, Graphics objects and Bezier pens are now disposed.

I could wrap each pen in a using block or hoist one pen out of the loop. But the pen here is just the stock white, width-1 pen, so Pens.White is a direct drop-in. It is cached, it is never created per call, and it must not be disposed. Output should stay the same: the colour, the width of 1, and the start and end points are unchanged. A test can render a frame of each of the four directions and compare the pixels against the current output. It can also run many frames and check that the process GDI handle count stays flat. Other inline new Pen or new SolidBrush calls elsewhere in this file still need a look.